When a salary is saved for a staff member and the amount field is empty or not a valid number, the save throws an unhandled exception. The user should instead see a clear message asking for a valid amount, with nothing saved, so they can correct the entry and try again.

Right now the save handler builds the `sueldo` object from the form and sets `MontoSueldo` with `Convert.ToDecimal(txbMonto.Text)`. That throws on empty or non-numeric text. The existing comment admits this. Because nothing has been persisted at that point, the failure loses no data, but the user gets an exception instead of guidance. I'd rather validate than wrap the call in a try/catch. `decimal.TryParse` with the current culture keeps the parsing rules the same as `Convert.ToDecimal` while turning a bad value into a simple boolean check.

On failure I show an `XtraMessageBox` exclamation titled "Mantenimiento de Personal" and return before `negocio.mpGrabarSueldoPersonal` runs. The comment needs rewording to match. Whitespace-only text also fails `TryParse`, which is what I want. Negative amounts still parse. Whether they should be rejected is a separate question that I am leaving open. A test should check that empty and alphabetic input show the message without calling the save, and that a valid amount reaches the save unchanged.